When a historical sale or historical purchase has a tax code set and then cleared, the tax is dropped but the net amount stays at its tax-exclusive value. A 110 total under GST ends up with a smaller amount and a smaller balance due. Clearing the tax code should leave the whole gross as the untaxed amount, so the sale or bill keeps its full balance.

In the facades for historical events, the tax-code setter's branch for no code only nulls BusinessObject.TaxTransaction. The comments say the Amount is left as it was. But Amount was already reduced to the net part when the GST code applied, so after the code is cleared the event keeps the net figure, with no tax. Entering 110 including tax, picking GST and then clearing it loses the tax portion. The fix is to write the gross value back to BusinessObject.Amount.Value before dropping the transaction, in both the sale and purchase facades. The other route would be to recompute in the Amount setter, but that setter only derives net when no transaction remains and isn't invoked here.

The sales test sets the total before the tax code. The purchase test does it the other way round, so both orders are exercised. For the sale, I assert that Amount is 110 and TaxTotal is 0 right after clearing the code. Then I process the container with validation prompts declined and check that the customer's row shows a BalanceDue of 110. The purchase test also reloads the bill to confirm the saved totals.